Several ACORD request/response types always write TransactionResponseDt, TransactionEffectiveDt, TransactionEffectiveDt1 and ReportTransactionInForceInd to the XML, even when the caller never set them. The output then carries meaningless default dates and false indicators. These elements should appear only when they hold a real value, or when the caller actually assigned the indicator (including assigning false).

Each ShouldSerializeX method compares its property to null. The three date properties are value types (the fix compares them to default(System.DateTime)), and ReportTransactionInForceInd is a plain bool auto-property, so none of these can ever be null. The check is always true, and XmlSerializer always emits the element. The compiler probably warns about it too. For the dates, I compare against default(System.DateTime), which treats an unset date as absent. The cost is that DateTime.MinValue can't be sent on purpose, which is acceptable here. For the bool, a default comparison won't work, because false is a legitimate value that callers need to send. So I give ReportTransactionInForceInd a private backing field plus a private "specified" flag that the setter raises. ShouldSerialize then returns that flag. I prefer this to changing the property to bool? because that would alter the public type for every caller. I also prefer it to a public XxxSpecified property, which would widen the API when the ShouldSerialize pattern already exists.

The same null-comparison bug sits in the sibling ACORD types. Those get the same date fix, and AppetiteRequestInd gets the same specified-flag treatment. Any remaining types should probably be checked. Tests should cover three things. A fresh object should serialize without these elements. Setting the indicator to false should emit it. A deserialized document should keep its elements on re-serialization, since the setter raises the flag.